When the date/time settings wizard is reopened, its time-format box no longer reflects what was saved. The stored date format now looks like "yyyy/MM/dd 24", with no "0"/"1" flag after the pattern, so a saved 12-hour choice is not shown as 12HRS. Reopening the wizard should select the date pattern as before and show the hour format the user actually saved, so that saving again does not quietly change it.

LoadDefault_Initial splits the DateFormat system setting on spaces. It upper-cases the first part into cboDateFormat and expects the second part to be "1" for 12-hour or "0" for 24-hour. Any other value leaves cboTimeFormat untouched. The stored value now has the form "yyyy/MM/dd 24", so neither branch matches and the box keeps whatever it held. A value with no space would even make arrDateFormat[1] go out of range. The hour choice lives in a separate TimeFormat setting, which the tests read through clsFuncs.GetEnum_TimeFormat and expect to be Hour12 even while DateFormat still ends in " 24". So that trailing part says nothing about 12 versus 24 hours. Matching on "24" instead of "0" would still be wrong for the 12-hour case.

I'll keep the date-pattern handling and take the time item from the TimeFormat setting. Hour12 selects "12HRS", and anything else selects "24HRS". That means an unrecognised or empty TimeFormat now falls back to 24HRS instead of leaving the box as it was. I also have to correct the comment in the save path, which still says a "0"/"1" flag is written for LoadDefault_Initial to read back. Whether the save code really writes TimeFormat from cboTimeFormat still needs a look. The test should check that after a save, the first part of DateFormat, upper-cased, is "YYYY/MM/DD" and that TimeFormat resolves to Hour12, the value reopening relies on.